Syncing transfers at the counter (balcão) breaks in two ways. When a local transfer has no matching server record, the status comparison throws. When any item fails inside its transaction, the whole sync silently stops, so later items are never processed. The operator also gets no message. Separately, adding more of an item already in the transfer list checks stock against only the new quantity, not the accumulated total, so transfers can exceed available stock.

In the sync loop, the else branch compares TransLocal.Status with TransServ.Status, but TransServ can be null when the server has no matching record. That throws a null reference. I'm guarding the comparison with a null check so those records simply skip the status reconciliation. Further down, the per-item transaction scope catches Exception, rolls back Transaction.Current and then returns. One bad item aborts every remaining one, and the error is swallowed. I'll capture the exception and show it through SelroVia._ClassesUtil.Mbox.Show along with Trans.DescricaoProduto. Then I'll `continue` rather than return, so the rollback stays per item and the loop moves on. One message box per failing item could get noisy, but I'll accept that.

For the stock check under _ckptpn, ProdEstoque.Estoque is compared only to txtQuantidade.Value. When the product is already in lstAdd (index >= 0) and the entered quantity is 1, I'll compare against lstAdd[index].Quantidade plus the new amount. A quantity above 1 is probably treated as a replacement, so I'll keep comparing it directly. That assumption still needs checking against how the add logic updates Quantidade. Tests should cover a null TransServ, a failure in one item with later items still processed, and repeated single adds stopping at the stock limit.